When a CVC for a vehicle is saved locally from the consultation of an old CSV and then opened again with "Emitir CVC", the saved draft does not come back. The screens open each attempt on a new copy of the line inspection, so the operator finds an empty form and has to fill everything in again. The draft should be picked up again for the same vehicle (by chassis or plate), and sending it must produce a single CVC with no leftover local copy.

Today the InspecaoDETRAN constructor looks up the saved content in "Inspecao" + NomeCertificado only by CodInspecaoMovel equal to the inspection it was given. From the CSV consultation, each emission probably works on a fresh InspecaoMovel copy with its own Codigo, so the lookup misses the earlier draft and a blank certificate is built. Rather than widen that SELECT, I want the draft to be moved onto the current copy before the lookup. Then the existing load path and the later send and cleanup, which are keyed on the current Codigo, work unchanged, and no orphaned row is left pointing at the old copy. I do this with an UPDATE OR IGNORE that moves the row belonging to the highest InspecaoMovel code whose Chassi or Placa matches. Either value may be null, which is why I use the ?. access. OR IGNORE keeps it from failing when the current copy already has its own saved row.

The move must be opt-in through a retomaDoVeiculo parameter that defaults to false, so that other certificate types keep their behaviour. InspecaoCVC passes true. A test should save locally, emit again, check that the number and owner come back, then send and assert that there is exactly one CVC and that InspecaoCVC ends up empty.